The finishing (shiage) room list screen misbehaves in three places. The "discard this record?" check reads the active row as the wrong type, so it fails to detect filled rows. When rooms are matched to overwrite baseboard data, the wrong source room is used. The error check crashes when no finishing category is selected. All three should work correctly without exceptions.

The grid rows now hold VmShiageRoomInf view models, each wrapping its room data in a Room property. The discard check still calls QueryActiveRecordData<UdtShiageHeyaInf>(), which probably returns null or fails to cast, so isNotEmptyRecord never sees the row's real fields. I'll query VmShiageRoomInf and pass its Room, which keeps isNotEmptyRecord's existing signature untouched. In the baseboard overwrite loop, the FirstOrDefault over EditingRoomListInf builds its key from copyRoom. The lookup should find the editing entry matching the room we're iterating over, so the key has to come from existRoom.Room. Otherwise every iteration looks for the same copied room and overwrites the wrong entry, or none. I still need to confirm copyRoom is used correctly elsewhere in that block.

In the error check, getShiageKbn() returns a nullable int, and calling .Value throws when nothing is selected. Keeping it as int? works because comparing a null against HOSHO or MUSHI is simply false, so error detection is skipped instead of crashing. Tests should cover three things: discarding a row that has data triggers the confirmation, baseboard data lands on the matching room, and running the check with no category selected raises no exception.